Loading a Nimbus project fails outright whenever the XML root element is not named exactly "Driver", even when the document otherwise holds a usable driver description. The reader should take the document's content as it is and not reject it on the root element's name alone.

Right now ReadDriver parses the XML, compares root.Name with "Driver", and throws an InvalidDataException naming the actual root if they differ. Only after that does it read the name and vendor attributes and look for an IviCom child. That gate is the one thing stopping such a document from loading at all. So I am dropping the check entirely and letting ReadDriver go straight to reading the attributes. I am not loosening it, for example by comparing only the local name, because any narrower rule would still reject some root names. Once the throw is gone, the System.IO import is no longer used and can go.

The trade-off is that a document that is not a project at all no longer gets a clear message. Name and vendor probably just come back null, and the IviCom branch is skipped. What happens after that in the callers still needs a look. A test should load a document whose root has a different name and check that name and vendor are read from its attributes.